The screen-capture helper that grabs what a control actually shows on the X display lives as a private method inside one test class, even though it depends only on the shared UI-thread runner. Other test classes that want to check rendered pixels would have to copy it. The capture should be available from the shared test UI helper that already handles running code on the UI thread and driving xdotool, so any test can take a snapshot of a control the same way. Existing pixel checks must behave exactly as before.

Right now this test class has a private static Shot(Control) that runs on the UI thread through Ui.Run, makes a Bitmap the size of the control, and copies the screen area starting at c.PointToScreen(Point.Empty) into it with Graphics.CopyFromScreen. Three tests use it: the tile prompt-ink check, the sky view test that looks for the red GLONASS label, and the soft-panel test that looks for dark text on the _statusPanel display. The helper uses nothing from this class. It wraps Ui.Run, so it belongs next to the other screen-facing helpers in Ui, such as the xdotool key and XDo wrappers.

I'm moving it to Ui as a public static Shot with the same body, calling Run directly because it now lives inside Ui. Its doc comment will say plainly that it reads the real X display's pixels over the control's area. That is the important caveat: a covered or off-screen control gives whatever is on top, not what the control painted. DrawToBitmap would avoid that, but it would stop testing what actually reaches the screen, which is the point of these checks, so I'm keeping CopyFromScreen. The three call sites become Ui.Shot, and each caller still owns and disposes the bitmap through its using block.

Find and Host stay where they are for now. Moving them too could come later if other classes need them. Nothing about behaviour should change, so the existing tests (prompt ink, GLONASS label, status text) act as the regression check. If they still pass, the capture still sees the same pixels.